The app test driver's page-shown callback is unreliable. It fires only after the first page has already been shown and has run its OnNavigatedTo, and pages that navigate very early can slip past it. Tests need the callback to fire for every page, the first one included, at the moment that page is shown and before its OnNavigatedTo runs, so they see a consistent order.

Right now Start calls PhoneHost.Program.Launch(page) first. Only after that does it queue a dispatcher callback. That callback reports RootFrame.Content as the first page and then subscribes to RootFrame.Navigated. By then the first page has already navigated and run OnNavigatedTo, so the first report is late. Any navigation between the launch and that callback is probably missed too. I want to hook the frame before the launch instead. I can't subscribe up front, though, because the launch builds a new App with a new RootFrame. So I capture the current frame through Ui and queue a hook on the UI thread. The hook queues itself again for as long as Ixmezo.App.RootFrame is still that old frame. Once the frame changes, it subscribes to Navigated. Every page, the first included, then reaches shown from the Navigated handler rather than being read off Content. Only then do I launch and call Settle. One edge case: if the launch never replaces the frame, the hook keeps requeuing itself.

Callers have to adapt, because shown now runs before OnNavigatedTo. The voice test reads the VoiceCommandLaunch view model, which that page creates in OnNavigatedTo. It has to poll until ViewModel is set, and stop if the page is no longer RootFrame's content. Other tests whose timing moves need explicit waits. A test should pin down that the first page is reported and that each report comes before that page's OnNavigatedTo.